The interaction scripts name their trail field `trailRendered`. That misspelling makes it read like a flag or past-tense state, not a reference to the `TimedTrailRenderer` component. The hit-checking routine in `ShootInteraction` also uses a throwaway local called `tmpHit`. Please rename these so the code says what it holds. Scene and game behaviour must stay exactly the same.

In `ShootInteraction`, the private `TimedTrailRenderer` field is called `trailRendered`. `Awake` fills it from `trailPrefab`, `OnFingerDown` enables it and `OnFingerUp` disables it. `InteractionSign` has the same misspelt field and uses it the same way. I want to rename it to `trailRenderer` in both classes and at every use. The field is private (in `InteractionSign` it has no access modifier, so it is private by default), so it is not serialized. That means renaming it should not lose any Inspector assignment, and I don't need `FormerlySerializedAs`. The public `trailPrefab` field is the serialized one, and it keeps its name. Other scripts may have the same misspelling, so I'll search the project for `trailRendered` and rename each one.

In the hit check, I'm renaming `tmpHit` to `hitCount`, and the logic stays the same. With `checkOnly` set, the method computes `hits + 1` and leaves `hits` untouched. Otherwise it pre-increments `hits`. Either way it returns `HitsToWin <= hitCount`. I'm keeping the stray `;;` in `OnFingerDown` and the trailing whitespace so this stays a pure rename. A test, if any, should check that with `HitsToWin` at 3 the third hit wins, that a check-only call leaves `hits` unchanged, and that the trail turns on at finger-down and off at finger-up.